After going back from the room view, the old room's name seems to stay set. A later save, before any new room is built, could then overwrite the saved room's file or write an empty one. Going back should drop the name, and saving with no room should write nothing.

Today the back button on step 3 already clears the room's children, empties the FloorVisualizer grid and resets the default mouse tool. I believe it leaves Room.instance.roomName set, so the room stays named after its geometry is gone. Saving only needs a name to pick a target file, so a save made after going back probably writes an empty room over the real one. The same risk applies while a new room is only named in step 2 and has no dimensions yet. I will clear the name inside the same back handler that destroys the room, rather than in the save code, so that a stale name cannot survive there. Save should also refuse to write when no room exists.

The test saves a fresh room first, confirming the popup, then goes back. Next it names a new room "Inna" and presses save while still on step 2. ListRooms must still return exactly one room, and its width must stay 4.5. That single check covers both rules: nothing was overwritten and no new file was written. I will also check that the step-2 back button still returns to room selection.